Several helper methods in the business entity tree view cast a value with `as` and then check it for null. That check only returns null, which the cast already yields. The extra lines make simple helpers look more involved than they are. The helpers should be shortened with no change to behaviour.

Two helpers cast with `as`: one casts `theNode.Tag` to `TreeNodeTagInfo`, the other casts `commonNodeTagObject.RealObject` to `Hashtable`. Each stores the result in a local, checks it for null and returns null, then returns the local. A failed `as` cast already produces null, so the branch adds nothing. The row lookup also stores the result of `dt.Rows.Find(iID)` in `theRow` only to return it on the next line. I want each of these to return the expression directly.

The earlier guard clauses stay untouched, because they protect against null inputs before any member access. The comment saying that `Rows.Find` needs a primary key with an int-compatible key column also stays. Behaviour should not change: a wrong type still gives null, a missing row still gives null, and a matching object is returned as before. A quick check should confirm these three cases for each helper.